Several UI tests temporarily change the server's starting gold for new roles, then set it back, and each one does this by hand. RoomTests does not even restore the value when the step throws, so one failing test can leak the wrong start gold into later tests. We want one consistent way for a test to run steps with a different start gold that always restores the old value. While in RoomSessionTests, the duplicated chat message literal should be tidied too.

Right now LeavingAGoldRoomDuringTheGameIsRefused saves Game.Server.StartGold, sets it to 6000, calls Game.Register inside try, and restores it in finally. LobbyRoomTests does the same around Game.FillWithRobots with 0. RoomTests sets it to 6000, registers, and restores with no try/finally, so an exception in Register leaves the server handing out 6000 gold to every role made later in the run. The same pattern is copied three times, and one copy is already wrong, which shows the risk.

I'll add a static helper on Game, WithStartGold(uint gold, Action steps), that saves the value, sets it, runs the steps in try, and restores in finally. Each call site shrinks to one line: a lambda around Game.Register, or the method group Game.FillWithRobots. An IDisposable scope is the other obvious choice, but a using block is wordier than passing a delegate for one-call bodies, and the delegate makes it impossible to forget the restore. Nested calls still work because each call restores whatever it saved.

Separately, the room session test builds the same C2S_Request_Chat "你好" message once before the bubble check and again inside the loop of three sends on the closed socket. I'll build it once as a local, hello, and reuse it. The message content stays the same, so the test means what it did before. The tests that already exist are enough coverage. They should still pass, and a Register that throws should no longer leave the changed start gold in place.